The action descriptors no longer line up with the descriptor types they build. SlewToCoordinatesAction and its sibling actions pass named arguments to SequenceActionDescriptor and SequenceParameterDescriptor that do not match those types' parameter names, so the project probably fails to build. The names also differ from action to action. Every action should describe itself using the descriptor's current vocabulary, with identical metadata, so the catalogue and editor see each action the same way.

SlewToCoordinatesAction builds its descriptor with ActionTypeId, Icon, EmitsProgress and EquipmentCall. Its parameters use ValueType, IsRequired and DefaultJson. Other actions drift in other ways. SelectFilterAction also passes IsCancellable and EnableParameter. The legacy meridian flip uses ActionType, OutputPorts, MutatesEquipment, UsesResources and RequiredCapability. SetVariableAction builds a SequenceFieldSchema with ValueType. The descriptor records appear to be written in a different vocabulary: TypeId, IconHint, Type, Required, DefaultValueJson, RequiredOperation, CapabilityEnabledParameter and OutPorts. Probably the records were renamed and the call sites were left behind. I want to match the records rather than add aliases or overloads. A second spelling for every field would keep the drift alive and make metadata depend on which name a caller used.

There are no EmitsProgress or IsCancellable parameters in the new vocabulary, so those arguments go. Before dropping them I need to check how the descriptor now handles progress and cancellation. SelectFilterAction used to say it was not cancellable, and I must not silently flip that. For this file, the values themselves stay the same. The type id, category, display name, icon "compass", the "Mount.Slew" operation and the disabled-centering default all carry over. The same Target name is still used for both the In and the Out parameter. A test should pin the slew descriptor: its TypeId, its RequiredOperation, the Required flags, and the Centering default JSON. It should also check that loading the catalogue with every action registered succeeds.